Several service-call helpers and the code that calls them use unclear local and parameter names, such as an action parameter named T, communicationObject1, a bool named e, and formatted1/formatted2. These names hide what each value is. Rename them to say what they hold, with no change in behaviour.

The static SecuredWebCall takes a delegate parameter named T. That reads like a generic type parameter, not an action. It also casts its argument to a local named communicationObject1. The method runs the action, then closes the channel if there is one. On any exception it aborts the channel, reports the error, sets Error and returns false. I want to rename T to action and communicationObject1 to channel. The comment's point that Close stays inside the try is unaffected, and the control flow must not change at all. The protected SecuredWebCall in the other class has the same T parameter, so I rename it there too to keep the two consistent.

Callers need the same treatment. In the logging-settings save, the result bool e becomes success before it is passed to EvaluateFault. In the time-entry code, formatted1 and formatted2 become rowText and workTimeText. Callers pass their lambdas positionally, so the parameter rename should not break them. I'll still check for any named-argument use. A test only needs to confirm that the existing service-call behaviour still passes.